The test helper that builds an AI car takes a yaw angle, but every caller passes 0. That includes the straight-line helper, the lap-counting test, the stuck-car/upright tests and the full circuit setup. The unused parameter adds noise to each call site. It also suggests that cars can be spawned at other headings, and that path is never exercised. The helper should build a car facing +z with no heading argument, and the test calls should read more simply. Car behaviour in the tests must not change.

Right now `Track.Car(position, yaw, waypointGroup)` sets the car's rotation to `Quaternion.Euler(0, yaw, 0)`. When the wheel helper places each `WheelCollider`, it also copies `car.transform.rotation` onto it. Every call in the tests passes a yaw of 0. That covers the `Straight` helper, `RacesTheWaypointsInOrderAndCountsLaps`, both halves of `ReversesOffAWallAndTurnsUprightEveryThreeSeconds`, and the circuit builder at the end of `Track`. So every car is already spawned facing +z, and the parameter carries no information.

I plan to drop the `yaw` parameter and both rotation assignments, and update the comment to say the car heads along +z. A new GameObject already starts with identity rotation, so the car's orientation stays the same for every existing caller. The wheel is parented to the car and so inherits its rotation. With the car at identity, the explicit copy onto the wheel was a no-op. Its position still comes from `TransformPoint`, which I'm keeping. I could keep the parameter with a default of 0 so call sites can omit it. But that would keep an untested code path and two ways of writing the same call, so removing it outright is cleaner. Any future test that needs a different heading can rotate the returned car, the way the upright test already sets `car.transform.rotation` after creation.

One point needs care. The upright test rotates the car to 180° about z after construction. Its wheels are children, so they follow the car, as before. Beyond `Track` and these tests, I should search the project for any other `Track.Car` caller that passes a non-zero yaw, probably none. No new test is needed. The existing tests should pass unchanged, which shows the spawn heading is the same.